The log view model no longer builds: it refers to a "none" member of TechnologyType that the enum, now using a lowercase `unknown` member, probably does not have. With no filter active the log should still request every status type.

When neither filter is active, the log view model calls logManager.SetFilter with MapTechnologyTypeToStatusType(TechnologyType.None). That mapping's switch has a case for TechnologyType.None that returns StatusRecord.StatusTypes.All. The text converter in another view model is switching from TechnologyType.Unknown to TechnologyType.unknown. So the enum's catch-all member is probably now spelled `unknown`, and references to None here no longer compile. I point both the no-filter call and the switch case at TechnologyType.unknown so it still maps to All. I don't add a new None member, because the other view models already use `unknown`, and keeping one name avoids two values meaning "no technology".

Other references to TechnologyType.None or Unknown elsewhere in the project still need a look. It is also worth checking that `unknown` is not already handled by another case in this switch, since a duplicate case label would not compile. A test should check that MapTechnologyTypeToStatusType(TechnologyType.unknown) returns All. It should also check that clearing both filters calls SetFilter with All and two nulls, and that WWAN still maps to WWAN.